The parameter names in our character and touch code are hard to read. `characterHandler.switchToChar` takes a flag spelled `loadtractor1`, which breaks the camelCase used everywhere else. The `TouchInfos` constructors take cryptic single-letter arguments. Callers and reviewers should be able to tell what each argument means from its name alone.

`switchToChar(bool loadtractor1)` is a public virtual method. When `leavedVehicle` is false, it checks the flag twice. The first check decides whether to enable `ThirdPersonController` and `ThirdPersonCamera`. The second decides whether to activate `joystick` and `characterCam`. The all-lowercase spelling is the only problem. I'll rename it to `loadTractor1` in the signature and at both `!loadTractor1` checks. Nothing else in the body changes, so behaviour is identical. The `TouchInfos` constructors get the same treatment: `b`, `h` and `t` become `touched`, `hit` and `touch`.

Renaming a C# parameter only breaks callers that pass it by name. I should grep for `loadtractor1:` and for named arguments to `TouchInfos`. I also need to check overrides of `switchToChar` in subclasses. Their own parameter names still compile, but they should match for consistency. A test isn't really warranted. At most, a quick play-mode check that switching to the character still enables the controller and camera is enough.